When a new prepayment application is created for a year, there is currently no way to work out the next application number in sequence. Each year's numbering should continue from the highest number already used for that year, and a year with no applications yet should start at 1. The lookup must run against the database connection the caller supplies.

This data class already runs parameterized queries against cysalinPrePay, filtering on things like cysalinPrePayYear, and it has a duplicate check, ChekMaxPrePayNo. Nothing here produces the next cysalinApplyNo for a given cysalinYear, so callers would have to compute it themselves or guess. I'm adding a method that takes the year and a connection string. Its query selects MAX(cysalinApplyNo) for that cysalinYear, wraps it in ISNULL(..., 0) and adds 1. Without the ISNULL, a year with no rows gives NULL and the first number would fail. I pass the caller's connection text to DataBaseExt.SelectQueryData rather than the default connection, probably so the caller can control which database or transaction context is used.

I parse the result with StrFun.atoi and return 0 if no row comes back. A zero therefore signals failure rather than a valid number. Two concurrent callers can still get the same number; ChekMaxPrePayNo or a unique constraint probably has to catch that, which still needs a look. Tests should cover an empty year returning 1, a year with existing numbers returning the max plus one, and different years staying independent.